Two things in the grappler service are broken. Fetching a template image without a width or height fails, and when a size is given the returned PNG has junk bytes after its end. Paging cover sheets with skip and take is also unreliable. Callers need a complete, valid image in both cases, and a stable page order.

The cover sheet query hands `db.CoverSheets` straight to `Skip`/`Take` with no ordering. A LINQ-to-Entities provider probably refuses `Skip` on an unordered query. Even where it runs, the pages have no defined order, so rows can repeat or go missing between pages. I'll order by `handle` before the optional skip and take, which should give deterministic paging.

In the image method, a missing width or height falls back to 0. That makes the `Bitmap` constructor and `SetResolution` fail. Defaulting each dimension on its own to the source bitmap's size is more sensible than rejecting the call, and it covers the case where only one is given. Separately, `MemoryStream.GetBuffer()` returns the whole internal buffer, including unused capacity past the written length. That's why bytes trail the PNG. `ToArray()` returns only what was written.

A test should call `GetImage` both with null sizes and with an explicit size. It should assert that the result ends in the IEND checksum bytes with nothing after them. Testing the cover sheet ordering probably needs a database.